Using a tent in the field runs a long chain: Luna is shown resting, the clock moves forward, HP and MP are refilled, the diary opens so the player can save, and then the scene reloads with Luna where the tent stood and a recovery message on screen. None of this is covered by the field tests, so a break anywhere in the chain could ship unnoticed. I want a single test that follows a tent rest from start to finish and fails if any step stops working.

The field tests already check scene entry state, such as the start position and the after-home-magic flag. Nothing drives a tent rest, although it touches several systems: the play UI's `SetTent` handler, the `DataSet` time and stat fields, the diary panel in its tenting mode, PlayerPrefs save data, and the scene reload. I want to cover the whole sequence and leave production code as it is.

I will start the rest the way the item box probably does, by setting `d.tenting` and sending `SetTent` to `playUI`. Going through the item box UI would only add setup that has nothing to do with the tent. I set up a wounded state (hp 10, mp 2, worldTime 100) so the refill is something I can observe. After a short step, `luna_tenting` should exist and `playerObj` should be gone. Time should be 150, and hp and mp should equal their maxima, which the test pins at 53 and 23. If those numbers turn out to derive from other state, they may need a second look.

After about five seconds, the diary panel should be open in tenting mode with the title "일기 쓰기". Saving to slot 0 should write "2,0,3" as field 44 of `diary_0` and clear `d.tenting`. After the diary closes, `playUI` should be gone and `Village_babellia` should be loaded. When I rebuild the field, Luna should be at (2,0,3) and the info window should read "HP와 MP가 모두 회복되었다.". The waits sit just past each delay, so the test stays quick.